The membership overlay's view model decides whether it is enabled by asking a global, static licence checker. Code that builds the overlays catalogue, tests included, therefore cannot supply its own membership state. The enabled state should come from a licence service that the caller provides.

Today `MembershipOverlayViewModel.IsEnable` reads `LicenseChecker.IsMembership` straight from a static. That ties every membership overlay to process-wide state. A test that builds the catalogue through the container has no clean way to say "member" or "not member" for one case. I could resolve the checker from the container inside the view model. Instead I'll take an `ILicenseChecker` in the constructor, keep it in a readonly field and have `IsEnable` read from it. The existing `UpdateOverlaysLocks` handler still makes bindings reread `IsEnable`, so on a lock update the value now comes from the injected checker.

Every place that constructs this view model has to pass the checker. That includes the factory that picks a view model by overlay type. The factory takes the checker through its own constructor and is registered as a singleton, so the container supplies it. A test should use a fake checker and show that an `XMembership` overlay's `IsEnable` follows the fake. It should also check that plain overlays still report enabled through the base default.